When listing all customers, a server error on a page after the first should reach the caller as a server exception. It should not be hidden, and the caller should not get back a silently truncated list. Callers need to know the listing is incomplete.

ListAllAsync pages through results, and I suspect that a failure partway through is either lost or turned into something other than a CalrezoServerException. I need to check how the paging loop handles a failed request and make any error from a later page propagate unchanged. A truncated list is worse than an error, because callers cannot tell it is incomplete.

The test should force a failure on exactly the second page. I create two customers under a unique tag and request with Limit = 1, so a second page is certain. A FaultHandler returns 500 only when the query contains both the tag and "page=2", which keeps parallel tests unaffected. Setting the retry policy to 0 retries with TimeSpan.Zero keeps the test fast and stops a retry from hiding the fault. The test then asserts that CalrezoServerException is thrown.